On the customer statistic report page, clicking the Export to Excel image button does nothing. Report cells whose text contains characters such as <, & or quotes are read as HTML, which breaks the table layout and the drill-down links. Cell text should appear exactly as written, links should work, and export should produce the file.

Today `InitializeComponent` only hooks `Page_Load`, so the `ibtConcertToExcel` image button has no click handler attached. I'll wire it with an `ImageClickEventHandler` to `ibtConcertToExcel_Click`. I still need to confirm that method exists in the code-behind with the matching `(object, ImageClickEventArgs)` signature. In the row-building loop, each child node's `InnerText` goes straight into the `DataTable`. For nodes with an `href` attribute, an anchor string is built by pasting the href value, plus "&sHistoryUrl=true", inside single quotes and the raw text between the tags. Any apostrophe in the URL ends the attribute early, and markup characters in the text get rendered.

I can't simply turn on HTML encoding in the grid, because the link cells must stay raw markup. So I'll encode when the row is built. Plain values get `HttpUtility.HtmlEncode`. The URL gets `HttpUtility.HtmlAttributeEncode`, since it sits inside a quoted attribute, and the link text gets `HtmlEncode`. `HttpUtility` needs System.Web, which probably is already imported, but I'll check. I also need to check that the Excel export renders the grid as HTML, so the entities decode in Excel and don't appear literally. A test should use node text like "<b>a & b</b>" and show it verbatim. It should use an href containing an apostrophe and confirm the link still resolves. It should also check that clicking the button produces the export.